The clock-in view calls the static `SoftClockManagerProxy.SaveClockIn` directly in three places. Each call threads the session, employee ID and culture from `App.Singleton` by hand and then feeds the result to `SaveClockInCompleted`. Clock-in saving should instead go through the view's soft clock manager, like other manager-mediated operations, so the view stops assembling session details itself and the three paths stay consistent.

Today, when a clock-in is saved, the view awaits `ESSMobile.Managers.SoftClockManagerProxy.SaveClockIn` itself. It passes `App.Singleton.Employee.Session`, the store ID and code, `App.Singleton.Employee.EmployeeID`, the coordinates, `geoErrorCode`, `isNoSchedule` and `App.Singleton.Culture`, then hands the awaited result to `SaveClockInCompleted`. This happens three times: the no-schedule branch, the single-schedule branch using `employeeSchedule[0].StoreID` and `StoreCode`, and the multi-schedule fallback. That repetition ties the view to the proxy signature and to global app state. The view already holds a `softClockManager`, so I route all three calls through it. Each call passes only the view-specific values (store ID, store code, longitude, latitude, `geoErrorCode`, `isNoSchedule`) plus `SaveClockInCompleted` as a callback. The manager probably supplies the session, employee ID and culture itself. I still need to confirm that `softClockManager` exposes a `SaveClockIn` with this parameter order and callback shape.

The store selection per branch must stay exactly as it is. The no-schedule and multi-schedule paths keep using `storeIDNoSchedule` and `EnteredStoreCode`. The single-schedule path keeps using the first schedule's store. A test should check that each branch reaches the manager with those store values and the right `isNoSchedule` flag. It should also check that `SaveClockInCompleted` still runs once with the service result, and that exceptions raised inside the manager still surface to any surrounding handling in the view.